The creator's main form source imports namespaces it does not use, including Team Foundation framework and work-item tracking ones. That drags in assembly references that are hard to supply when the form is built and driven from an automated test harness. It should depend only on what it uses.

This file's using list pulls in Microsoft.TeamFoundation.Framework.Common, Framework.Client and WorkItemTracking.Client, along with TalvaRel.Xml.Schema, the creator's own BusinessObjects namespace, and an alias that maps TaskDialogButton to the TalvaRel TaskDialog type. As far as I can tell, none of these are used here. The remaining Team Foundation code in the file needs only Microsoft.TeamFoundation.Client and VersionControl.Client, so those two stay. I want to host MainForm in tests against a throwaway SQLite database. Each unused TFS namespace probably means another assembly that has to be present or stubbed, so removing the imports is simpler than conditional compilation or extra stubs.

The risk is that a removed import was resolving something quietly, such as an extension method, a type name, or a use of TaskDialogButton through the alias. The compiler will catch that, and I'll put back only what it asks for. The project's references to the framework and work-item assemblies still need a look to see whether they can go too. The test should confirm that MainForm builds, connects and generates previews.